When the OMR analysis follows a guide mark that reaches the top or bottom edge of the scanned image, it reads pixel rows that lie outside the bitmap. Guides that touch the image border should be handled cleanly and the analysis should keep going instead of failing.

The loop that follows a guide steps BlackLine row by row and, on each pass, reads inputPixels at BlackLine times InputBitmapData.Stride plus StartX times InputBytesPerPixel. Nothing checks BlackLine against the bitmap, so once a guide runs to the first or last row, the next step indexes before the start or past the end of the pixel buffer. The likely result is an out-of-range read or an exception. The loop only stops on Done or MaxGuideDepthExceeded, and neither of those knows about the image bounds.

My fix is to treat any row with BlackLine below zero or at or above InputBitmap.Height as white, so Pixel becomes 255. That value is never under BlackWeakThreshold, so the existing end-of-guide handling ends the walk in the normal way. I prefer this to adding a third exit condition to the while loop, because the existing branches already decide how a guide ends, and reporting "no guide here" keeps that logic in one place. A test should place a guide flush against the top edge and another flush against the bottom edge, and check that each is measured without an error.